Claim headers lose most of what gets entered on the claim screen. Transport details, the dealer's document and invoice, the prospect, and the head-office receiving fields (gate entry, our SR, quantities, values, remarks) are not kept when a claim is saved or read back. A claim must keep every header field it is saved with, including when it is saved again with the receiving side filled in.

The claim header entity carries the dealer, status and audit columns and the navigation to ADM_DEALER and CLAIM_DTL. It has nothing for transport (TRANSPORTERNAME, GR_RRNO and its date, freight amounts, cases, weight), document and invoice data, the prospect, or the receiving side. Because of that, Entity Framework cannot write or read those columns, whatever ClaimHdrMaster holds. I am adding them to the entity as plain properties named after the columns. That includes TOTALVALUERECIVED, whose spelling is wrong but has to match the column. Dates and amounts are nullable, because the receiving fields are empty when a dealer first submits. NOCASES and WEIGHTKG stay strings, since the screen sends text such as "12.5".

The entity alone is not enough. The model mapping needs the columns, and probably the table does too. The copying in ClaimDB.insertClaim and getClaimhdrByClaimId between ClaimHdrMaster and this entity still needs a look, so that every field is carried both ways. The update path matters as well: a re-save of an existing claim must update the header in place and return the same claim number. A test should save a claim with the dealer-side fields set, read it back, and compare all 25 fields. It should then fill in the receiving fields on the saved claim, re-save it, check that the claim number is unchanged, and compare again.